Answer speed ratings are unfair in the Ascending game and in the other mini-games that share the same pattern. A correct tap made just inside the Quick or Slow limit can rate one grade lower, because the time also counts the feedback that plays after the tap. The rating should reflect when the player actually tapped.

In Ascending_Dock's OnMouseDown, the elapsed time is computed as Time.time minus ascending.test_StartTime. That happens only after the coroutine has yielded, including at least the 0.33 s WaitForSeconds just before the check. As a result, the feedback delay counts against answerDegreesTime[0] and [1]. A tap landing just under a limit gets pushed over it, to Slow or VerySlow. I'll record Time.time in a local tapTime as the first statement of the coroutine, before the colour check and any yield. Both comparisons then use tapTime instead of Time.time. I could subtract the known wait lengths instead, but that breaks quietly whenever someone retunes a delay. Capturing the moment of the tap does not depend on the delays at all.

On a wrong tap the local is simply unused, which costs nothing. The same bug probably exists in every game handler built this way: Mosaic, Fading1, MathArithProg, Order, MakeMe, MagicRule and others. Each needs the same fix, and any comments that describe the feedback as counting toward the time must be corrected. A test should start a round, tap correctly just under answerDegreesTime[0], and expect Quick. It should also show that a tap just past the limit still rates Slow.